Several test classes in the Garrafen test suite each carry their own private copy of the same small helpers. One builds a kilos quantity, and another gives each test its own temp database file. The copies are identical, so they can drift apart and add noise. Each helper should live once and be shared, with the tests behaving exactly as before.

This test class and at least one other core test class each define a private static Kilos(decimal) that wraps a value in a CommodityUnitOfMeasure of type Kilos. Several sync and framework test classes do the same with a nested TempFolder that implements IFileSystemLocations and points at a fresh Guid-named .db file under the temp path. I'm moving Kilos onto CoreFixture as a public static method, because the core tests already use that class. A `using static Garrafen.Tests.Core.CoreFixture` keeps every existing `Kilos(...)` call compiling unchanged, so no call sites need to be edited. TempFolder becomes a single internal class in the Garrafen.Tests namespace.

With Kilos gone, this file no longer needs the InventoryEntities using, but CoreFixture now does. Each class that loses its nested TempFolder should also drop System.IO, if nothing else in it uses that namespace. Each TempFolder instance still creates its own Guid file name, so test isolation stays the same. What I'd check is that everything still compiles and that the existing tests pass without changes.